The log writer reads the level from the first line of logstart.dat by stripping a "Level:" prefix, but the number of characters stripped is a bare literal that only happens to match the prefix, and the doc comment describes that magic number. The local variable that holds the first line of a log file also has a cryptic name. Clean this up so the prefix handling stays correct if the format text changes and the code reads clearly.

Right now the logstart.dat reader checks strText.Length against LogStartDatFormat.Length but then calls Remove(0, 6). The two agree today only because "Level:" is six characters. If anyone edits the format constant, the guard and the removal drift apart. The result would be either a wrong level parse or an ArgumentOutOfRangeException when the line passes the length check but is shorter than 6. I'll remove LogStartDatFormat.Length characters so the guard and the removal share one source. I'll also reword the summary comment so it no longer talks about "6 chars". I'm keeping Remove rather than switching to StartsWith plus Substring, because the current code never checks that the prefix actually matches and I don't want to change behaviour here. That stays a possible follow-up.

In the monthly-rotation branch, strLogStU holds the first line of the existing log file. It is trimmed to LogTimeFormat.Length when longer, then handed to DateTime.TryParse. The name is unclear, so I'll rename it to strLogStart throughout that block and leave the logic alone. A null or short line still goes to TryParse unchanged, and a failed parse still takes the existing path. A test should show that "Level:2" still yields level 2 and that a line of exactly the prefix length doesn't throw. It should also show that a log file whose first line begins with a LogTimeFormat timestamp still drives the month comparison as before.